The money field mapper stores the integer part of an amount in a local variable misspelled as "integras". The name reads as a typo and slows anyone following the blanking logic. It should be renamed to say plainly what it holds, with behaviour unchanged.

In the money mapping code, a ternary decides the integer-part text. If Options is BlankIfZero and Value is zero, or Options is BlankIfNull and Value is null, it yields string.Empty. Otherwise it yields GetIntegerPart(Value ?? decimal.Zero). The result goes into a local called "integras" and is passed to form.SetField(Field, ...). On success the field is added to MappedFields and dropped from FieldsNotInMapDefinition. "Integras" is not a word, so I am renaming it to "integers", which matches GetIntegerPart.

This is a pure rename. The blanking rule, the null coalescing and the result bookkeeping stay the same. The local's scope is its enclosing block, so nothing outside that block refers to it. The comment about both parts being blank together still applies. No new test is needed. Any existing tests of the BlankIfZero, BlankIfNull and filled cases should pass unchanged.